Two utility job checks pass no matter what the export or repost actually does. The Tally export check only asks for at least two vouchers, and the ledger repost check only asks that at least one invoice is reposted. On the shared test database, earlier tests' documents already satisfy both. The export check also bundles the stock recalculation job with the export, so a failure does not say which job broke. Each job should be checked on its own, and each count should be exactly what the test's own documents add.

Right now RecalculateStockAndTallyExport_FollowTheSavedDocuments does two jobs at once. It creates U1 masters and saves a purchase of 20 and a sale of 8 through ITransactionEngine. It then sets the batch ClosingQty to 999, runs IStockEngine.RecalculateAllStock, and expects 12. After that it builds a Tally export for today and checks the masters XML, the vouchers XML and `VoucherCount >= 2`. RepostAndRebuild_RestoreLostPostingsStockAndBalances has the same weakness. It saves a sale, deletes that invoice's ledger postings, and asserts that RepostAllInvoiceLedgerPostingsAsync returns at least 1.

Both lower bounds are too loose on a database that every test in the collection shares. Any earlier test that saved a purchase and a sale dated today already gives the export two vouchers. Any invoice in the year already makes the repost count reach 1. So neither assertion can tell whether the documents this test saved were counted. The fix is to measure against a baseline taken inside the same test. First I take the count, then I save the test's documents, then I take the count again and expect exactly two more: one for the purchase and one for the sale. The SaleAsync helper already saves a purchase and a sale for a suffix and returns the customer, product and invoice. The TallyExport test can use it in place of its hand-built DTOs and discard everything but the invoice. I build the TallyExportOptions and the TallyExportService once, so both calls to BuildAsync see exactly the same date range and flags.

For the repost test, I call RepostAllInvoiceLedgerPostingsAsync once before SaleAsync to learn how many invoices it already reposts. After the sale and the deleted postings, I expect that number plus 2. This relies on the method returning a count of every invoice it walks, purchase and sale alike, not only those missing postings. The expected "+2" only holds if that is so, and I should confirm it in the accounting engine before relying on it. The first call also reposts everything already in the year. That should be harmless, because reposting rebuilds postings from the documents.

The stock recalculation job then needs a new home. The repost test already corrupts batch stock and a party balance and rebuilds them for RebuildStockAndBalances. RecalculateStock fits alongside it: I put a wrong closing on the U3 batch, call RecalculateAllStock and check the rebuilt figure there. The header comments of both tests should name the jobs each now covers, and the first test's name becomes TallyExport_FollowsTheSavedDocuments. I am not splitting RecalculateStock into a third test, because it would need yet another purchase-and-sale setup that the repost test already provides.

There are some edge cases. The baseline and the second export both use DateTime.Today, so a run that crosses midnight between them would miscount. That is unlikely, and the old test, which took `today` once for its documents and its export, did not have the same exposure. The tests run in the "PostgreSQL" collection, so probably no other test saves documents between the two counts. Other job tests are being tightened in the same spirit, with exact messages and shown numbers in the stock transfer test and exact report figures elsewhere, so the style matches.

The tests should pin down a few things. The export must still contain "Customer U1" in its masters XML and the new invoice number in its vouchers XML. VoucherCount must rise by exactly two for one purchase and one sale. Reposting must report exactly two more invoices than before the sale, and the customer's debit postings must sum to the invoice NetTotal again.